The content-stream helpers used to draw form-field and annotation appearances have names that say nothing about what they do. Calls like UnregisterQueue, SortPlugin, SearchNetwork or TestSymbol actually build paths, set colours, and fill or stroke. Anyone reading the background and border drawing code has to open the utility to learn what each call emits, and that makes appearance bugs slow to find. Every helper should carry a name that states the PDF drawing operation it performs. The drawing output must stay exactly as it is.

Right now the field appearance code paints its background and border through PdfContentStreamUtility calls with unclear names. The background code calls UnregisterQueue at (0,0), then SortPlugin for the three other corners of the width by height box, and then SearchNetwork. It sets the colour with ClearXmlFile and LoadRegistry and ends with ProcessComponent. The border follows the same path pattern, inset by borderWidth / 2. It then calls EnableClient and TestSymbol for colour, SelectWindow with borderWidth, and SearchNode. Only the comments and the order of the arguments hint that these are moveto, lineto, closepath, colour-space and colour setters, line width, fill and stroke.

So the drawing is probably correct, and the real problem is the names. When a method called SortPlugin takes (stream, x, y) and draws a line segment, the reader has to take it on trust. The same helpers are used across annotations, check-box state appearances and field backgrounds and borders. The cost of reading them is therefore paid in many places.

I plan to give each helper a name that matches the operator it most likely writes: MoveTo, LineTo, ClosePath, SetFillColorSpace and SetFillColor, SetStrokeColorSpace and SetStrokeColor, SetLineWidth, FillPath and StrokePath. Elsewhere the set also needs ConcatMatrix, DrawRectangle and ClipNonZero. I could instead add descriptive wrappers and keep the old names, or just add comments at the call sites. Both options leave two vocabularies in the code, and new code would keep copying the unclear one. A straight rename keeps every argument list and call order the same, so the emitted bytes should not change.

The risky part is getting each mapping exactly right, above all fill against stroke. ClearXmlFile and LoadRegistry pair with the fill that follows, and EnableClient and TestSymbol pair with the stroke. If I swap them, a border would come out filled, or a background would be set in the stroke colour. The check-box state code sets both fill and stroke colour from the same colour, one after the other. It is a good cross-check because the pairing there has to stay consistent. I also need to confirm that none of the new names already exists on PdfContentStreamUtility with a matching signature. If one did, an overload could quietly bind to the wrong method. It is also worth a look for any reflection or string-based lookup of the old names.

Every caller has to move together, since the old names go away. The annotation border and clip code, the check-box glyph transforms and the PCL rotation and intersection helpers (RotatePoint, GetRotationMatrix, IntersectsPolygon) are part of the same sweep. Files I don't touch directly still need a build to catch leftover references. The doc comments on the utility methods should be updated to describe the operators as well.

A test should show that the behaviour is unchanged. For a field with a known background and border colour, say a 100 by 20 box with border width 2, the appearance stream should contain the background rectangle from (0,0) to (100,20) filled in the background colour. It should also contain the border path with corners at (1,1) and (99,19), stroked at width 2 in the border colour. The reported border offsets should each equal the border width. The best check compares the full content-stream bytes before and after the rename for a few field and annotation types, so that any fill/stroke mix-up shows up at once.